On the commands page, pressing Go can crash when the visible list is empty. This happens, for example, when there are no nodes but the hidden node group list still holds a value. Go should only act when the list currently shown has a selection. Otherwise it should quietly do nothing instead of throwing an error.

Right now btnGo_Click lets goEvent run when either ddlNode or ddlNodeGroup has a non-empty SelectedValue, using a non-short-circuit OR. goEvent then decides by visibility which list to read and calls Int32.Parse on its SelectedValue. If the node list is visible but empty while the hidden group list has a value, the entry check passes and Int32.Parse throws on the empty string. The reverse case is the same. The fix is to make the guard check the same list that goEvent reads. The condition becomes ddlNode.Visible ? node value non-empty : group value non-empty. That way the check and the parse can't disagree. I considered TryParse inside goEvent instead, but it would hide the problem one level deeper and still fire the event with nothing chosen. The old comments about the throw then no longer hold, so I'll replace them with a note that btnGo_Click has already checked the value.

A test should remove all nodes, switch to the group option and back to the node option so the group list keeps a value, and then press Go. It should check that nothing fails and ddlNode stays empty. Afterwards it should restore the nodes.